There is no test coverage for the boss fights. A suite is wanted that skips to each stage's boss room the way the debug skip does, then drives each boss through its states, its death and the win. To do that it has to reuse the room tests' helpers for walking through a door into the room beyond.

In the room tests, WalkThrough and AnyWayOn are private statics. WalkThrough walks the player out through a named door so that the gate walks them into the next room. AnyWayOn picks the first of Top, Left, Right and Bottom that has a generated room beyond it, as returned by Beyond. The new boss tests need exactly this step. After the debug skip to the boss clears the room, the player has to walk through some open door to reach the boss room, which is where the boss spawns. Writing a second copy of the door-walking logic would drift from the room tests, and moving it into a shared helper class would be a larger refactor than this needs. So I only widen both methods to internal so BossTests can call RoomTests.WalkThrough(RoomTests.AnyWayOn()). Their bodies stay the same.

The behaviour is unchanged and the default settle argument stays. Outside this file, boss rooms now depend on the stage's boss (StageRooms.SetBossRooms). A test should assert that the room reached after walking through is a boss room and that a boss has spawned in it.